The web services host runs under Mono, but the REST services misbehave there. Operations whose JSON body wraps several parameters only get one of them bound. The single service instance is shared across calls, where WCF makes a fresh one per call. The interactive log-level line also needs to resolve to the right LogLevel. The host should behave as it does under WCF so that the end-to-end service tests pass.

Today the host sets a five-minute OpenTimeout and opens _svcHost without touching the service behavior, so instancing falls to the runtime default. On these sessionless bindings WCF creates one instance per call, but Mono keeps a single one. Before Open I will find the ServiceBehaviorAttribute in the description and set InstanceContextMode to PerCall. I assume a ServiceBehaviorAttribute is always present in Behaviors, but the Find call returns Nothing otherwise, so that still needs a look for every derived host. JsonBehavior currently builds a plain WebHttpBehavior. Its request formatter under Mono reads a wrapped JSON body for one parameter only. I will swap in a WebHttpBehavior subclass whose dispatch formatter binds each body member, and each UriTemplate query variable, to its named parameter. It hands GET requests, XML bodies and replies to the inner formatter, so I keep the existing behavior's pipeline and don't rewrite services.

The log-level line becomes Common.Logging.LogLevel.All. The bare LogLevel name is probably ambiguous with another imported type. Tests should start the host under mono, then check Ping on each service. They should also check a wrapped-request POST such as AuthenticateUser returning code 1, and that state doesn't leak between calls.